The import settings code uses inconsistent names for the patient and order field enum members. The display-name table here refers to members like Diagnosis, Trolley, AddlProps, SelfSlidingScale and RoutineImmediateSite, while the processors and the patient updater use other spellings for the same fields. Every place should use one set of member names so the project builds and each field keeps its current on-screen label.

The method here builds a dictionary from ImportSettings.PatientFields to labels such as "Diagnoses" and "Cart/Trolley/Nursing Station". A second dictionary does the same for ImportSettings.OrderFields, with labels like "Controlled", "Sliding Scale" and "Record Site". Several keys use member names that don't match the ones the rest of the code is moving to. The patient processor switches on Diagnoses and NursingStation. The order processor switches on Controlled and SelfAdmin. The field updater passes Room rather than RoomNumber. Names like AddlProps or RoutineImmediateSite are unclear and don't describe the field their label names. I'm settling on Diagnoses, NursingStation, Controlled, SlidingScale and Site. These follow the labels and the processor cases. I'm not renaming the labels, since users see them and they are already right.

Only the identifiers change. The label strings stay as they are, and so do the upstream tokens such as "ISCONTROLLED" and "CART". Both processors turn each field's ordinal into a mask bit with Math.Pow(2, ordinal). I need to check that the enum keeps its member order, or stored masks would select different fields. A test should check three things. Each renamed member still maps to its existing label. Setting the bit for Controlled adds ISCONTROLLED, and setting NursingStation adds CART. Every member that has a label also has a matching case in the processor switches.